The sales order list filters on the wrong statuses. The default list shows only Draft orders and the archive shows Canceled and Approved ones, so open orders are missing from the working list and approved orders are archived too early. The default list should show open orders and the archive should show canceled and closed ones.

Today the query builder for the sales order list sets AdditionalPredicate in one of two ways. In archive mode it ORs DocumentStatusQuery.Generate(SalesOrderStatus.Canceled) with Generate(SalesOrderStatus.Approved). Otherwise it uses Generate(SalesOrderStatus.Draft) alone. The other document lists (invoices, quotations, work sheets, purchase invoices, purchase orders, credit notes) are moving to a shared lifecycle built on values such as Draft, Open, Closed and Canceled. Under that model a finished sales order is Closed, not Approved, and the everyday working list holds Open orders, not drafts.

I keep the current structure: Canceled OR Closed for the archive, and Open alone for the default view. The statuses behind SalesOrderStatus.Open and Closed are probably being aligned in the enum as part of the same effort, so I need to check that it defines both values and that nothing else still depends on Approved or Draft meaning the same thing here.

Any status that appears in neither predicate still drops out of both views. A test should confirm that a Closed order appears only in the archive, an Open order appears only in the default list, and a Canceled order stays in the archive.